The desktop settings page is rendered by one long method whose state lives in captured locals: the section buttons, the content panel, the notice, the ad-block restore flags and the "is this view still current" check. Async work started from the page, such as removing an allowed site, clearing browsing data or saving a preference, is built as inline lambdas over that closure, so it is hard to tell which settings view it belongs to once the page is rebuilt. The browser section can also stay on "正在读取" because the lazy ad-block load may never start. Settings rendering should be tied to a single view instance, and the ad-block state should load when its section opens.

Today ShowDesktopSettings keeps everything in local functions. RefreshSettings walks sectionButtons, clears content, re-adds notice, and builds cards with Page and Row. IsCurrent and ShowCurrentPageNotice guard and report late results, and adBlockRestored and adBlockReady are loose flags. Handlers for the allowed-site remove button, the clear-data button, the appearance combos and the close-behaviour combo are inline async lambdas that capture this whole scope. The remove handler even calls ShowDesktopSettings() again, from the dispatcher queue when it finishes off the UI thread, which rebuilds from scratch with no link to the view that started the work.

A SettingsView type already carries generation, notice, root, body and the ad-block flags, so I will pass the view into ShowDesktopSettings and read everything through it: view.sectionButtons, view.content, view.notice, view.AddCard, view.CreateToggle. I will rename IsCurrent to IsOpen and ShowNotice to Toast, and give the view a refresh delegate so outside code can re-render the same instance instead of calling the builder again. IsOpen still compares its generation with operationsViewGeneration and checks that the route is ShellRoute.Settings, so stale async results still drop out.

I will move the inline handlers into small objects that hold the controls they need, rather than keeping them as lambdas. One object owns the remove handler for each allowed host and shares a browser-data section object that holds the policy, the page, and the range, history, cookies, cache and clear controls. Preference combos and the close-behaviour combo get their own handler objects that carry the combo and the view, and the preference combo's object also carries the read and update functions. The logic that has to come along unchanged is: an out-of-range or unchanged selection is ignored; when desktopSaving is set, the page re-renders instead of starting a second save; a failed save shows "保存失败，请重试。"; clearing with nothing ticked warns "请选择要清除的数据类型。"; the range index falls back to one hour; and the clear button is re-enabled in finally. Because those handlers are outside the local scope, SaveDesktopPreferencesAsync has to become a MainWindow method. Its guard still throws on a concurrent save, and it still applies the appearance only after a successful write.

The lazy ad-block restore is the part that changes behaviour. It currently fires only when settingsSection starts with "广告屏蔽", but the ad-block and clear-data cards are the fallthrough for any section other than "连接与安全" and "快捷键". That prefix probably never matches the section label actually used, which would leave the page on "正在读取". I will trigger it on "搜索与浏览器" inside view.refresh. I still need to check the section button labels to confirm that is the label that reaches this view. RestoreAdBlock keeps its IsOpen check after ReadyAsync so that a replaced view is not touched.

Other helpers get renamed as well: Row becomes LabeledControl, and WindowsClientText.SetText calls become SetLocalText. Callers of ShowDesktopSettings elsewhere must now create and pass a SettingsView, and the hotkey settings helper now receives LabeledControl, view.IsOpen and view.Toast.

Tests should check four things. Opening the browser section triggers the ad-block restore and later shows the toggle, or "广告屏蔽暂时不可用". A result that arrives after the view has been replaced leaves the new view alone. A second preference change made while a save is running re-renders instead of saving. Clearing with no boxes ticked shows the warning and sends no request.